The reward timer in the UI controller starts from a constant whose name says it is a PvP turn length. That is misleading because the timer counts down rewards, and nothing about PvP turns. The experience-bar calculations are also cluttered with casts that do nothing. The code should say what it means, and behaviour must stay exactly the same: the same 300-second interval and the same progress values.

`rewardTimer` is initialised from `PVP_TURNLENGTH`, a private const of 300f with a "This is in seconds" comment. The value is right. The name is wrong: it describes a periodic energy or reward interval, not a PvP turn. Because the const is private, renaming it only affects this class. I'll still search the class for any other use of the old name before renaming. I'm keeping the value and the seconds comment as they are. This fits the other readability work going in alongside it, such as `tempLoc` becoming `step` in the tutorial controller and the temporaries being simplified in the time helper.

In the experience-bar code, `extraExpBar.value` and `percentExpGained` both cast to float explicitly. The numerators already become float through `* 1f`, so `(float)expToUpdate` and the `(float)` on `GetLvlProgressBackground()` are redundant. Once any operand is float, C# does floating-point division. The edge case I care about is integer division creeping back in, and it can't, because the `1f` factor stays in both numerators. A check should confirm that `rewardTimer` still starts at 300. It should also confirm that the bar value and `percentExpGained`, including the 0.1 floor, come out the same for sample values of experience and level progress.